After a reset, the member panel gets out of sync when the number of players changes. Reset reloads the player ids and the icon slots, but the parent objects and the banner coroutine are still sized for the old count. Rows can then be missing or left as stale leftovers. Reset should leave the panel fully matching the current player count once it has been initialized.

Today Reset destroys the built icons, clears player_ids, refills them from GetAllPLayerIds, and reallocates gos_icon_root to the new count. gos_parents stays as it was, and so does the running DispBannerControll coroutine, which is probably started by Init. If the player count changes, the parents no longer line up with the ids. The doc comment even says so. The fix is to rebuild parents and the coroutine whenever Reset runs on an already-initialized panel. I use a non-null gos_parents as the "initialized" signal, so a Reset before Init still only reloads ids.

When initialized, I stop the coroutine by name, detach each non-null parent from its transform, and Destroy it. Detaching matters because Destroy is deferred to the end of the frame. Without it, the dead parents would still sit under the hierarchy while Init builds new ones. After reloading the ids, I call Init again. I'm assuming Init recreates gos_parents and restarts DispBannerControll; that needs confirming. I keep setting old_disp_top_line to -1. A test should reset with a larger and a smaller player count and check that there are as many parents as ids, that exactly one coroutine is running, and that no orphaned parents remain.